The form code that drives the Talmedor player has redundant noise. It casts values to int that are probably already int: the results of MP_Init and CreateTalmedorSourceFilter. It also calls ToString() on a type's FullName, which is already a string. The same kind of leftovers appear in a few neighbouring files: unneeded casts, string-to-string conversions, duplicate or self-referencing using directives, and a hard-coded column name where a constant likely exists. I want this tidied so that what the code means is clear and compiler and analyzer warnings go away. Behaviour must not change.

In this form, ResetTalmedorEngine logs the result of TalmedorClose. It builds the class name for that log line with this.GetType().FullName.ToString(). FullName is already a string, so the extra call does nothing except hint that a conversion is needed. The Saving path in the same file already passes this.GetType().FullName straight to Logger.LogDebug, so the reset path is simply inconsistent with it.

The preview setup and Saving() both assign hr from TalmedorPlayerWrapper.MP_Init(mp) and CreateTalmedorSourceFilter(...) through an explicit (int) cast. Both methods then compare hr >= 0. Nearby, hr is assigned directly from MP_SetInput_Preview with no cast, which suggests the wrapper's methods return int. Before dropping the casts I still need to check the actual P/Invoke signatures of MP_Init and CreateTalmedorSourceFilter. If either returned uint or long, removing the cast would either fail to compile or change how negative HRESULTs are handled. A uint, for example, would never be below zero, and the hr >= 0 check would stop meaning anything. I could instead keep the casts for safety. But a cast that looks meaningful where it isn't is what makes a reader suspect a type mismatch, so removing it and letting the compiler confirm the types is the better choice.

The sibling files get the same treatment. In one, Style.Name.ToString() goes, and in another, so does the (Form) cast on this in UIManager.RemoveForm. In another, the (Int64) cast on audioReader.Duration goes, which I need to confirm already yields Int64. Three files have using directives to drop. One imports Alreno.Classes.Talmedor while already sitting inside that namespace. One declares namespace Alreno.Forms while also importing Alreno.Forms and importing Alreno.Controls. One declares namespace Alreno.Controls while importing it, and imports Alreno.Classes.Media.Fetches twice. Each file should still compile once those imports are gone. The configuration loader reads the skin background column by the literal "SkinBackground". It should read it through a Constants.SKIN_BACKGROUND constant, in line with the OPTIONS_* lookups, and that constant's value must stay exactly that string so the XML still loads.

There is no new behaviour to test, so the aim is that nothing changes. A clean build with no new warnings confirms the return types. A preview and a save run through the Talmedor path should log the same hr values. A quick check that the skin background still loads from the config file covers the constant.